When an image is larger than its target area but has exactly the same aspect ratio, for example a 24x24 icon placed in a 16x16 area, it is not shrunk and spills outside the area. Both the centred placement and the aligned placement should scale such images down to fit, as they already do for other larger shapes.

The fit logic in both methods computes rateW and rateH as the base rectangle's width and height divided by the placed size. It scales by rateW only when rateW is below 1 and strictly less than rateH. When the two ratios are equal and below 1, that branch is skipped. The height case that follows probably uses the same strict comparison, so a same-shape oversized image falls through unscaled. That is the 24x24 into 16x16 case.

I am making the width comparison non-strict (<=) in both GetInboundCenter and GetAlignedInbound. With equal ratios, scaling by rateW or rateH gives the same size, so letting the width branch take the tie is the smallest fix. Changing the height branch instead would work just as well. Ratios of exactly 1 are still excluded by the rateW < 1 guard. A test should place 24x24 into a 16x16 rectangle at a non-zero origin and assert that both methods return exactly that rectangle. This also checks the truncated size and the centring.